The user service code in the ManicTime server uses vague or misleading local variable names in several places. Examples include the single letter `u` in the unlock-user path, `__lock`, `deactiveUser`, a variable named `user` that holds a collection, and an awkward dictionary name in the duplicate-username cleanup. These make the account-handling logic harder to read and review. I want these locals renamed so each name says what it holds, consistent with sibling methods, with no change in behaviour. Unlock, reset, deactivate and duplicate-username handling must keep working exactly as they do now.

In `UnlockUserAsync` the cast of the incoming `IUserSource` to `ManicTimeUser` goes into a local called `u`. That name is then used throughout: in the null-or-empty check on `LockSecret`, `Password`, `Token` and `CookieSecret`, in the `WithUserTypeAndKey` lookup, in the lock-secret comparison against `current`, and when hashing the password and decoding the token and cookie secret from base64. The reset-password methods already cast to a local named `manicTimeUser`, so `u` is the odd one out. I'm renaming it to `manicTimeUser` everywhere it appears. I'm not choosing a name like `source` or `input`, because matching the sibling methods keeps the service readable as a whole.

This is purely a rename. I'm not touching the `ArgumentException` message or the use of `CancellationToken.None` on the read and the caller's token on the save. The `LockSecret: not null` pattern check, which returns null for an already-unlocked account, also stays the same. I'm also not reformatting the missing space before `||` in that condition, since a layout change would blur the intent of the edit. The only risk is missing an occurrence or shadowing another local. The method has no other variable named `manicTimeUser`, so the compiler will catch any leftover `u`.

The same cleanup applies to the other parts of `UserService` I'm editing:
- `__lock` becomes `userLock`.
- `deactiveUser` becomes `deactivatedUser`.
- The `user` variable holding the `GetAsync` result in the two reset methods becomes `users`.
- `usersByUserServerUsernames` becomes `usersByDuplicateUsername`.
- A redundant temporary in `GetAllUsersVisibleToCurrentUserAsync` is inlined.

No new tests are needed, because behaviour doesn't change. The existing tests for unlock, including the mismatched and missing lock secret cases and the missing-argument exception, should still pass as they are.